Calls that go into the native scope library do not all wait for each other. While one wrapper object is inside a slow native capture, another object can still read statistics with APIGetResults, or access registers through AccessDaughterCardRegister and APIAccessBoardRegister, at the same time. A connect that times out also lets other calls in while its native connect is still running. All of these calls should wait until the native call that is already running has finished. AccessDaughterCardRegister should also report whether it succeeded. Tests should prove that these calls really wait behind a capture on a different object.

Native calls across all wrapper objects are meant to be serialised through the static ConnectionLockMonitor. Today APIGetResults calls GetResultsLatest, GetResultsMin and the other getters without taking that lock. AccessDaughterCardRegister makes its two AccessBoardRegister calls, address into register 32 and data through register 33, without it too. Between those two calls, another object can also redirect register 32. APIConnectToDSO does take the lock, but the calling thread holds it, not the worker. When Join(5000) expires, the caller releases the lock while ConnectToDSO is still running natively, so others can slip in.

For the connect, the worker thread should take the lock itself. The caller then waits on a ManualResetEvent until the worker holds it, and only after that starts the 5-second Join. That way the timeout still bounds the caller, and the lock stays held for as long as the native call really runs. APIGetResults wraps its switch in the lock. AccessDaughterCardRegister holds the lock across both register steps and returns bool so callers can see a failure. APIAccessBoardRegister probably needs the same lock, and I still need to check it. The capture path probably already locks, and the new test relies on that.

To test real waiting, the native read has to be kept blocked without relying on timing. A FIFO created with mkfifo and passed as the simulation file does this. Opening the write end blocks until the native side opens the read end, so once the StreamWriter exists, the capture is inside the native library. At that point I start the competing call and assert it has not finished within 300 ms. Then I write "0 1" and close the writer, and assert that both the capture and the call return true. Both tasks run as LongRunning so they do not starve the thread pool.

The capturing object gets its own instance numbers, 17 and 18. That shows the lock is shared across objects, not per instance. The tests cover APIGetResults with StatisticResult.Max, the daughter-card read at address 5, and a board register read of register 32.